The chapter-loading progress code, and several other spots in the project, carry casts that add nothing: values are cast to a type they already have, or are promoted to anyway. This makes the math harder to read. The redundant casts should go, with no change in behavior.

Both progress formulas in BundlesManager cast both operands to float. Once the numerator is float, C# promotes the other operand on its own, so casting `_last_chapter` does nothing. It is probably an int, since a double there would not assign to `part` without an error. The same goes for `1f / _last_chapter`, where the literal is already float. The cast I must keep is the one on `_cur_chapter_n` and `_cur_chapter_n - 1`. If I removed those, the division would become integer division and report 0 until the last chapter. A test should pin the comments' own examples: with 4 chapters, finishing chapter 2 reports 0.5, and chapter 2 at 50% reports 0.375. A `_last_chapter` of zero behaves the same as before, because it is float division either way.

The same cleanup covers the `(int)` casts elsewhere, such as `DataC.Keys`, `item.Value`, `currValue` and `mins / 60`. Each of those still needs a check that the value really is an int. If one is not, the build fails instead of the behavior quietly changing.